The failure-path test for the print component takes a Win32Test mode value that is always either "PRINT" or null, and that value is null exactly when no file is given. Simplify the test so it expresses only the real cases: missing settings, a missing file, and an unreachable CUPS server.

Today FailureIsReportedAndNothingPrints takes three parameters: win32Test, fileToPrint and cupsServer. When win32Test is non-null it sets both Win32Test and FileToPrint in the settings JObject. Every data row pairs win32Test "PRINT" with a file name and null with a null file. So win32Test carries no information of its own. It just duplicates whether fileToPrint is null, and a reader has to check the rows to see that.

I'll drop the parameter and key off fileToPrint. When it is non-null, I set Win32Test to the literal "PRINT" and combine the path with Here. The rows shrink to two values each. I'll add a short comment saying that a null file stands for a host that left out Win32Test, since that meaning is no longer in the parameter names. The three scenarios and the EmptyPrinter setup stay as they are, so the test should still pin the same behaviour: a failure is reported and nothing reaches the printer.